The journal view in the posting editor has several rough edges. After a posting is deleted, the sums shown stay stale. Adding the first posting leaves the "enter the main claim" hint visible in place of the grid. The context menu offers edit, delete and duplicate even when no posting is focused. Claims cannot show which payments are explicitly allocated to them, and those allocations cannot be removed from there. Clicking a payment's allocation cell does nothing, and bad cell values raise grid error dialogs. Resizing the summary panel does not re-run the layout. Other forms need to trigger new, duplicate and delete directly.

Today the control re-runs ApplyScaleSafeLayout only when the control itself changes size. The summary panel PanelZusammenFassung can resize on its own, for example when its contents change, and the layout then stays stale. The fix is cheap: the existing handler also handles the panel's SizeChanged. I have to check that ApplyScaleSafeLayout does not resize that panel itself, or the two would feed each other in a loop.

DuplicateBuchung and DeleteBuchung are private, and the new-posting logic lives inside btnNew_Click. Other parts of the project, probably a main form's menu or toolbar, need to start these actions without simulating a click. So I make the two subs Friend and move the button body into a Friend NewStandardBuchung that the click handler calls. I prefer that over raising the button's click from outside. Its summary should say what the factory does: it proposes the main claim while the journal is empty, else the most used type. That second half is my reading of CreateDefaultJournalPosting and still needs a check against the factory.

The stale sums after a delete come from the order of events. The delete path shows the sums before the document has booked the journal again. The document seems to expose a PostingDeleted event, and I need to confirm it fires after rebooking. Handling it with displaySums(_Document) shows the sums after the deletion. The empty-journal hint is similar. PanelHfInfo is presumably toggled only when the document loads, so a row added to dtBuchungen never hides it. Handling RowChanged with DataRowAction.Add and swapping the panel for DataGridView367 fixes that. Both dtBuchungen and _Document must be WithEvents fields for the Handles clauses to compile. If RowChanged also fires during the initial fill, the effect is harmless, because the grid should show then anyway.

The context menu needs an Opening handler. It enables edit, delete and duplicate only when CurrentPosting is not Nothing, and shows Info only for claims, meaning PostingBaseType is Debit. The Info click loads frmBuchungVerrechnung with the explicit journal, regular and suggested references from the AccountManager. On OK it removes all references to the claim, recalculates the document and reloads the view. That needs the form's LoadData signature and the three AccountManager getters plus RemoveAllPostReferencesTo to exist with those shapes, so I have to check them.

In the grid, a content click on the "Verrechnung" column opens the posting's editor when the cell text is non-empty, because the editor holds the allocations. I guard against the header row, where RowIndex is negative. CStr of a DBNull value would throw, so I should check what the column holds for payments without an allocation. It is likely an empty string, but a null-safe conversion would be more robust. The DataError handler writes row, column and message to reporting and sets ThrowException to False, so users no longer see the default dialog. A null exception is handled.

Tests should check a few things. Deleting a posting updates the sums. Adding the first posting to an empty journal shows the grid and hides the hint. The menu items are disabled with no focused row, and Info appears only for debit postings. Confirming the Info dialog leaves no explicit references to the claim and refreshes the view. Clicking an empty Verrechnung cell or the header does nothing.